In the bubble level, the Doctor inside the bubble is drawn in the wrong place. At rest he sits exactly at the bubble's centre instead of slightly below it. After the bubble is beamed until it bursts and he dies, he ends up at an odd offset. His position should match the intended layout in both states, and the level-object tests should check those positions.

The bubble scenario in LevelObjectTests loads bubble.xml, waits, and beams the bubble three times. It reads the "show" dumps at four of its steps. Today the first dump puts Bubble(Clone)/Doctor at (0, 0), idle, meaning he sits at the bubble's origin. After the third beam and the DoctorDeath01 sound, the dump puts him at (-0.26, 0.18) playing the outro. The burst bubble itself shows at (-0.1, 0.18). The Doctor should sit a little below the bubble's centre, at (0, -0.08). During the outro he should end near where the bubble burst, at (-0.1, 0.13), not drift further left. The likely cause is that the Doctor's local offset, or the motion applied during the death sequence, is set up differently from the intended layout. That still needs a look where the Doctor is placed and animated.

I am fixing the positioning itself rather than loosening the assertions, for example by checking only the animation names. The exact coordinates are what catch this kind of layout slip. The other expectations in the scenario stay as they are: the sounds, the BurstBubble position, the laser checks, the absence of BubbleMine at first, and the success screen at (0, 0). The updated test should pin both Doctor positions, idle at rest and outro after death, so a regression in either shows up. This goes along with related behaviour fixes elsewhere, such as taunt text, calibration on retry and the skip flow.